On the iOS path, the log SDK's receiver is never present in the scene, so log messages forwarded from the publisher SDK's log sender have nowhere to arrive. The IOSSDKManager object should carry that receiver alongside the iOS SDK, so iOS logging works end to end.

Program's scene setup builds the IOSSDKManager GameObject with only IOSSDK and IOSSDKManager components. The comments say the publisher SDK and its log sender start later, once PaymentManager.onResult reports billing ready. On iOS, the other side of that logging, the IOSLogSDK receiver, is never attached, so whatever looks it up or sends messages to it probably finds nothing. The comment notes this object is laid out the way IOSSDKManager's framework check expects. The receiver most likely belongs on that same object rather than on its own GameObject, since native callbacks are usually routed by object name. That is still worth confirming in IOSLogSDK.

I'll add IOSLogSDK to the component list between IOSSDK and IOSSDKManager and update the comment. I should check whether IOSSDKManager's framework check or its Awake order depends on IOSLogSDK being present before it runs. A test should confirm the IOSSDKManager object has all three components and that a log sent after billing is ready reaches the receiver.